The offline race tests cannot catch two HUD faults. Nothing checks that the countdown shows "5" as soon as the race scene appears. Nothing checks that weapon pictures and cooldown frames other than the held weapon's stay hidden. The tests should pin down both things, as a player would see them.

Today the test scene builder creates every Tiered_ weapon picture and every CoolDown_ frame already enabled. A check that the held weapon's picture is on therefore passes even if the HUD scripts never hide the others. A check that a picture is off can't tell anything apart either. I'll build those pictures hidden, as the rivals' portraits already are. Then the calm-race test can assert that Tiered_Hammer and CoolDown_0 are off, and the online test can assert that Hammer is on and AcidRain is off.

The countdown needs a change in the harness. Unity draws a freshly loaded scene's first frame straight away. Host.Do only runs the frames a command asks for, so right after the menus the countdown probably hasn't drawn its "5" yet. I'll make Frames record whether any engine's Frame in its last round of frames loaded a scene, which means Engine.Frame must return that flag. Do then runs one extra frame only in that case. Adding a frame after every command would shift all the timed waits.